Cancelling SuccessionValidating does not reliably stop a save. If an earlier validation passed, the view still counts as valid, so a handler that cancels cannot block the write. Cancelling should always leave the succession invalid. The view must also build against the relocated Common and Database namespaces.

Today ValidateSuccession raises SuccessionValidating and returns at once when e.Cancel is set, without touching m_IsValid. The flag keeps whatever value the last call left behind. After one uncancelled pass it is probably still True, so a later cancel does not stop the save. I will reset m_IsValid to False right after the event is raised and before the Cancel check. A cancelled run then always ends invalid, and only the uncancelled path further down can mark it valid. I prefer this to asking every handler to set IsValid itself, which each subclass can forget. TargetBaseView, UserBaseView (its user, login and log validators) and the other base views get the same reset. A test should validate once without cancelling, then cancel, and check that the view reports invalid.

The imports also have to follow the namespace move. Framework.Common, Framework.Database and Framework.Common.Business become Common, Database and Common.Business. I am also writing ComponentModel.CancelEventArgs out in full as System.ComponentModel, so it no longer depends on how a partial namespace resolves under the new imports.